Calls that resolve CoDeSys labels still cast `DevId` to `int` by hand before passing it to `GetCodeSysByNode`. The same kind of explicit cast sits on other `DataVarInfo` fields at similar call sites. These casts add noise and hide the real types. They should go away so callers pass the fields directly, with the same behaviour.

In this file, two places resolve a CoDeSys label. The first uses `setRegInfo.DevId`. The second uses `ContAddrChanel[0].VarInfo.DevId` and then walks forward with `GetNextLabel`. Both cast `DevId` to `int` before calling `GetCodeSysByNode`. Every sibling handler in DataHandle has the same habit. It also shows up as `(int)info.RegType` for `GetReg`, `(short)dataVarInfo.DBId` for `GetOutReginfo`, `(DataVarInfo)` on `VarInfo.Clone()`, and `as BaseVar` on `wordOrBitVarInfo[1]`. The casts probably date from when these fields and return values had wider or looser types. Now they hide what the APIs actually take.

I want to drop the casts rather than add overloads that keep accepting the old shapes. I'll do it consistently across all the handlers. Removing them only compiles once the property types and method parameters line up, so those declarations probably change along with this, and that still needs a look. Behaviour should not change. A test should confirm that `GetCodeSysByNode` resolves the same label for a given name and device id. It should also check that each channel's `Addr` still comes out of the `GetNextLabel` offset, and falls back to 0 when the label chain is null.